The community group-list code uses generic loop variable names like `item2`. That makes the push-handling loop hard to read, because it is unclear which list each variable belongs to. The names should describe what they hold, and behaviour must not change.

In the method that pages through the player's group list, each `GroupListItem` is wrapped in a `GroupBean` held in a variable called `item2`. In the push handler, the second loop iterates `message.getData().Item` with a variable also called `item2`. The comment above that loop explains that, after the first pass, any pushed item not found in `MyGroupList` is new and gets added with a `UpDataMyGroupEvent`. With the name `item2`, a reader has to check which collection the item comes from. I'll rename the loop variable to `pushedItem`, which matches that comment, and rename the bean in the paging loop to `groupBean`, the name already used in the push loop.

This is purely a rename in method-local scope. `GetMyGroupBean`, the `GroupBean` constructor, `MyGroupList.Add` and the event publish all keep the same arguments, so nothing else needs to change. Before settling on `groupBean` in the paging method, I should check that no other local there already uses that name. No new tests are needed. Existing behaviour, such as a new group triggering an added event with `true`, should still pass unchanged.